In the trade panel's sell section, the label beside the sell-price input should show a proper localized "Price" in every supported locale. It should never show a raw lookup key, and it should fall back to readable English when no translation exists.

Right now the label next to the SellPrice input in IceTradePanel is built with IceLocalization.T("ui:Trade_Price"). The neighbouring labels pass T their Chinese source strings, such as "出售金币" and "发布挂单". This label instead passes a category-prefixed key folded into one string. T probably treats its argument as source text to translate. If so, that key either misses or is shown as is, and players see "ui:Trade_Price" instead of a price label.

I'll call IceLocalization.Get("ui", "Trade_Price", "Price") instead. It takes the category and key separately and carries an explicit English fallback. That seems a better fit than inventing a Chinese source string and pushing it through T, because the entry already lives under the ui category. Other T calls may use the same "category:key" form, so those still need a look. A test should check that the label never renders the colon-prefixed key in any supported locale, and that it reads "Price" when no entry exists.